When a MOHID data file gives a boundary or initial-condition file as an absolute Windows path, such as FILENAME : C:\data\salt.srw, the importer's initial-conditions listing does not return that path whole. The drive letter's colon is probably taken as another key/value separator, so the path comes back cut short. Setups that point to data outside the project folder then reference the wrong file. The importer should keep everything after the first separator as the value, so the reported path is exactly what the file says.

The importer test builds a small project folder. Two hydrodynamic files use FILENAME : level.hdf5, and a water-properties file sets a salinity boundary with FILE_IN_TIME : TIMESERIE and a plain relative file name. GetInitialConditions then returns level.hdf5 and salt.srw with HDF and TimeSerie types. Because every file value in that fixture is a bare file name, nothing checks what happens when a value holds a colon of its own. A drive-letter path is the common case. If the keyword reader splits the line on every colon, or keeps only the second piece, C:\data\salt.srw comes back as just "C" or some other fragment. I still need to look at where MohidImporter parses "KEY : value" lines.

The fix I want is to split only at the first separator and trim the rest, rather than trying to detect drive letters. That keeps any later colon in the value, whatever causes it. I need to check whether the same parsing helper also reads NAME, FILE_IN_TIME and the discharge DATA_BASE_FILE. If it does, they benefit from the same change. Keys never contain a colon, so splitting on the first one is unambiguous. The trimming of spaces around the separator must stay as it is, so that relative names like level.hdf5 still come back unchanged.

For the test, I change the salinity boundary's FILENAME in the existing fixture to C:\data\salt.srw and expect that exact string back from GetInitialConditions, next to the unchanged level.hdf5. The file-type and property assertions stay as they are. That shows the longer value does not disturb how the block is recognised as a TimeSerie salinity boundary. A short comment will note that a drive-letter value keeps its colon.